Several lookups in the dental data access class misbehave. Asking for a patient's last-checked date throws when the patient's row exists but has no date, instead of treating it as "never checked". Loading patient data for an empty set of patients fails with a SQL syntax error. The claim message load reports file item status and counts that come from the wrong claim. Some queries may also carry over query parameters from an earlier call on the same object. All of these should return correct, empty or default results without errors.

GetCheckPatientDate_V3 runs a scalar query for LastCheckedDate and returns 1901-01-01 only when the result is null, which means no SeFKPatientActor row. When the row exists but the column is NULL, ADO.NET returns DBNull.Value, and the cast to DateTime throws InvalidCastException. The code already warns about this in a comment. The documented intent is that "never checked" reads as a very old date, and a missing date is the same case. So I will compare against DBNull.Value next to the null check, update the summary to cover both cases, and drop the warning comment.

The patient loading method joins the patientPK values from the rows into a comma-separated list and places it inside "MainActor.ActorID in (...)". With no rows that becomes "IN ()", which SQL Server rejects, and the comment pushes the burden onto callers. I could return early with an empty DataSet, but callers probably expect the mapped tables to exist even when they are empty, and an early return would skip building them. Writing "NULL" into the list is simpler: "IN (NULL)" is valid and matches no row, because the comparison with NULL is never true. The same list is probably reused in the SeDentalcareContract query that follows, so one fallback fixes both statements. I'll replace the comment with one that describes the new behaviour.

In the claim message query, the FileItemStatus and FileItemCount subqueries compare SeClaimMessageFileItems.SeClaimMessage_SeClaimMessageID with SeClaimMessageTreatments.SeClaimMessageTreatmentsID. That compares a claim ID with a treatment ID, so the numbers come from whatever claim happens to share the treatment's key. The comment even describes this mismatch. The treatment's claim link is SeClaimMessage_ID, the same column the outer WHERE filters on with @SeClaimMessageID. I'll correlate on that column and fix the comment. One result is that every treatment row of a claim now shows the same status and count, the ones for the whole claim. That matches how the file items table is keyed: it has a claim column and, as far as the query shows, no link to a single treatment.

Several methods reset DataSetToUse and tableMapArray before setting SelectString, but they do not reset selectParamsArrList. If an earlier call on the same instance added parameters, such as @SeClaimMessageID, those are probably still there and get attached to the next command. That can cause duplicate or unexpected parameters. I'll reset the list alongside tableMapArray in the response message lookup, the patient list load, and the journal ID lookup for a claim message. Other methods that set up their own parameters still need a look to confirm they reset the list too.

For edge cases: an actorID with no row still returns the default date, and an existing date is still returned as before. Patient rows are only counted when present, so the comma logic for non-empty lists does not change. The "NULL" fallback applies only when the builder is empty.

Tests should cover a patient with a NULL LastCheckedDate returning 1901-01-01, an empty patient table loading without an exception and giving empty result tables, and a claim whose treatment IDs differ from its claim ID showing the file item count of its own claim. A further test should call two of these methods in a row on one instance and check that the second command carries only its own parameters.